Computing the text caret's on-screen line in the editor overlay needs a hard cast of the text shape to a drawing object to reach its keyframe. The cast couples caret drawing to one concrete class and can throw for other text shapes. The shape's own type should supply keyframe access, so no cast is needed.

The caret routine takes `state.Shape`, measures the caret's x position with `GetWidth(state.CaretPosition)`, and builds two drawing-space points at that x. It transforms them by the keyframe matrix and then by `drawingToScreen`. To get the matrix it casts `state.Shape` to `DrawingObject` and calls `GetKeyFrame(frame)`. Probably the shape's declared type, likely an interface for text shapes, does not expose `GetKeyFrame`, and that is why the cast is there. A shape that does not derive from `DrawingObject` would throw at this point. The cast also hides the dependency from the compiler.

I want the shape's declared type to carry `GetKeyFrame`. This spot can then call it directly. I prefer that over a safe `as` cast with a null fallback, because a fallback would silently draw the caret with no transform. The other changes needed are in the declaring type and its implementers. I still need to check that each implementer provides `GetKeyFrame` and returns a keyframe with `GetMatrix`.

A test should pin down that for a shape with a translated or scaled keyframe, both returned points equal the caret-x points at y 0 and 1, transformed by the keyframe matrix and then by `drawingToScreen`.